The martial-arts exam screen takes its belt rank from `town.townState`. The code that handles a passed exam raises a different field, and the gym screen reads that same other field. So the belt badge, the character's belt, the reward label and the exam's goal count and distance threshold may not follow the rank the player actually earned.

The exam setup should be driven by the same belt rank that promotions raise and the gym displays. Separately, the town's belt, attendance and cafe data should have readable names throughout, so this kind of mix-up is easy to spot.

Both setup paths in this part of `MartialTest` key everything off `(int)DataMgr.Instance.town.townState`. That value chooses three things:
- whether the practice screen shows a per-belt sprite (values below 8) or falls back to index 7;
- which sprite from `beltSpriteArr` and `beltCharacterSpriteArr` is used;
- `goalCount`, as (state + 1) * 10 + 10, and `distanceThreshold`, as 100 + (state + 1) * 50.

The promotion-review path shows the next belt on the badge, at state + 1 when that is below 8. The character keeps the current belt. Past index 7, the label appends state − 5.

Elsewhere in the class, the pass handler does something different. It increments an unclearly named field, `HMBJGJMFPAA`, alongside an attendance counter `IDLECLLNJGO`. It then builds the popup from the incremented value. The gym scene reads `HMBJGJMFPAA` for its belt sprite and markers too. So the rank that promotions write and the gym shows is probably not the value this exam setup reads. In that case the badge and difficulty here drift from the real belt.

That field is getting the name `MartialBelt`, and the attendance counter becomes `MartialGymAttendNum`. The cleanest fix is to point every read here at `MartialBelt` as well. I could instead keep reading `townState` and try to copy the belt into it whenever a promotion happens. That leaves two sources of truth and a sync step that can be forgotten. Reading the single field that promotions write removes the question.

I will keep the expressions otherwise unchanged: the same bounds, the same + 1 for the next belt, the same − 5 suffix. Only the source value changes.

The edge cases sit at the array bounds.
- The practice branch indexes the arrays directly only when the belt is below 8.
- The review branch checks belt + 1 < 8. So at belt 7 it goes to the else branch, uses sprite 7 for both images, and appends belt − 5.
- The pass popup uses the already-incremented belt with − 6. For the same attempt, that yields the same number the review label showed, so the two labels agree once both read one field.

The `(int)` casts look redundant, since the pass handler compares and indexes `MartialBelt` without casting. They are harmless, so I will leave them rather than widen the edit.

Beyond this file, the same rename has to land everywhere the old names appear:
- the pass and fail handlers in the other `MartialTest` part;
- `SceneTown_MartialGym`, for its attendance text, belt markers and remaining-count logic;
- `SceneTown_House`, where `beggarData` becomes `Cafe`;
- the town data class itself, probably also its save/load mapping, which still needs a look so existing saves keep their values.

The comments here still describe the value as townState, and they should be reworded later to match.

A test should set the belt to 0, 6, 7 and 8 and check the results of both setup paths:
- the sprite indices chosen;
- the reward label suffix;
- `goalCount` and `distanceThreshold`, for example 40 and 250 at belt 2.

It should also simulate a passed exam and confirm that the next exam setup reads the incremented belt: the badge advances and the goal rises by 10. It should confirm the gym scene shows the same rank.